In the promise class in the BRARIMEX namespace, the chaining methods name the new promise they return "pepe" in their pending branches. The name tells the reader nothing about what the variable holds. That makes the promise plumbing harder to read and review, because each pending branch exists to create and return a derived promise. I want every such local to have a clear, descriptive name that says it is the promise being returned. This is purely a readability cleanup. There should be no change in behavior, public API, or how resolution and rejection flow through the chain.

Several chaining overloads on this promise type share one shape: a switch on `state`. In the `PromiseState.Pending` case, each creates a fresh promise with `Promise.Create()` or `Promise.Create<T>()`. It registers two handlers on the current promise and returns the new one. The handler pairs vary. Some overloads use `Handler.Then` followed by `Handler.Reject`. The catch-style overload uses `Handler.Resolve` followed by a `Handler.Then` with the `false, true` flags. The value-returning overload uses `Handler.Return` followed by `Handler.Reject`. In every one of these the local holding the new promise is called `pepe`. The name is unclear and says nothing about the variable's role.

The fix is a rename of that local to `promise` in each pending branch. I pick `promise` because it says exactly what the object is, and the comments in these branches already call it "the new promise." I considered names like `next` or `derived`. Across overloads that mix typed and untyped promises, `promise` reads most naturally next to the factory call it comes from.

A local named `promise` could read oddly next to the static `Promise.Create` call. C# is case-sensitive, so `Promise` the type and `promise` the variable do not collide. Each declaration is scoped to its own method, so the same name in several overloads causes no conflict. Each switch has only one `var` declaration in the pending case, so no other case section in the same switch declares the name. The `Rejected` and `Resolved` branches return `this`, call `Promise.Reject<T>(error)`, or run the function inside a try. They do not reference this local, so they stay exactly as they are.

Nothing outside these method bodies has to change. The variable is local, and the method signatures and return values are untouched. The comments explain the handler pairing in three places: the note that rejection is forwarded by a second handler, the note on the disjoint flags, and the note that the value resolves the new promise. They stay accurate, because none of them uses the old name. I will still search the rest of the file for any other `pepe` occurrences in overloads I haven't checked. Consistency is the whole point of the cleanup.

The edge cases to watch are textual. Every use of the old name in a branch must be replaced: the declaration, both `AddHandler` arguments and the `return`. A missed one would simply fail to compile, so the compiler guards against partial edits. Care is needed in the `Handler.Then(promise, (Func<object, IFuture>) function, false, true)` call, where the cast and flags must remain unchanged.

For tests, no new behavior needs pinning. The existing suite should pass unchanged. It is worth confirming that it covers the pending path of each overload. The checks are: chaining `Then` on an unresolved promise, then resolving it, propagates the function's result. Rejecting it propagates the same error to the returned promise. The catch-style overload forwards resolution but runs its function only on rejection. The value overload resolves the derived promise with the supplied value. If the suite lacks any of these, adding them would give confidence that the rename altered nothing.